Two problems come from the SQL Server integration database helper. First, running a dataset query leaves its connection open whenever the query succeeds. Only a failure closes it, so every successful call leaves a live session on the source database. Second, asking whether a table exists also answers yes for views and any other object with that name. Connections should close after every call, success or failure, and the existence check should report only real user tables.

In ExecuteDataSet, the helper prepares a SqlCommand on the connection and fills a DataSet through a SqlDataAdapter. It wraps this in try/catch, and only the catch calls conn.Close() before rethrowing. A comment even states that on success the connection stays open after Fill. Because PrepareCommand opens the connection, every successful call leaves a session behind. Turning the catch into a finally that closes the connection covers both paths. The exception still propagates on its own, so the explicit rethrow is no longer needed. I'll also fix the Chinese comment, which says try/catch, so it says try/finally. A sibling server class has the same catch-only close and the same doc comment, so I'll change both places together.

IsExistsTable queries SYS.OBJECTS by name only. That catalog holds views, procedures and constraints as well as tables, so a view called v_item makes the method return true. I'll add TYPE = 'U' to restrict the match to user tables. I'm keeping the UPPER(@TABLE_NAME) comparison and the empty-string fallback for a null name as they are.

The tests should pin both behaviours down. For the connection fix, a test counts sessions for the source database before calling ExecuteDataSetText twice. It then waits briefly for the count to fall back and asserts that it returns to the starting value. For the existence fix, IsExistsTable should be true for src_item, false for the view v_item, and still false for a name that doesn't exist.